Shipping a transfer of a product sold by unit of measure moves no stock. The source's UOM stock stays where it was, nothing enters outbound transit at the source, and nothing enters UOM inbound transit at the destination. The audit record written for the line also reports the ordinary store quantity as the prior level instead of the UOM stock. So when the destination receives, there is nothing in transit to receive. Shipping a UOM product should take its quantity out of the source's UOM stock into transit and into the destination's UOM inbound transit, and the audit should match. This applies whether the transfer is shipped at once or marked requested and shipped later from its screen.

Today the ship loop zeroes the unit-side quantities on UOM lines (TransferQuantity becomes 0) and keeps the amount in UOMTransferQty. The stock moves that follow use only TransferQuantity. StoreQuantity drops by it, OutboundTransitQty rises by it, and the destination's InboundTransitQty rises by it. For a UOM line all three move 0, which the existing comment says plainly. The audit branch keys on the product's IsUOM flag and records UOMTransferQty, but its prior quantity is invStoreSource.StoreQuantity. That is the wrong side for a unit-of-measure product.

The receive probably reads a UOM product's transit back from UOMInboundTransitQty into UOMStoreQty. That needs checking, but the test I plan expects exactly that. Because the ship never fills that field, the two halves of the transfer don't meet. The cause is that the moves follow the unit-side field regardless of what kind of product it is.

My fix lets the audit and every stock move follow the product's IsUOM flag, the same way the receive does. I also take the quantity from whichever side the split kept, by summing TransferQuantity and UOMTransferQty into a local shipQty. The split follows the line's IsUOM flag and the moves follow the product's, so the two flags can disagree. I could branch the moves on detail.IsUOM instead. That would not line up with what the receive expects, though, and it would leave the audit and the moves keyed on different flags.

With the fix, a UOM product reduces UOMStoreQty by shipQty. A non-UOM product still reduces StoreQuantity by TransferQuantity. OutboundTransitQty rises by shipQty in both cases. The destination gets shipQty in UOMInboundTransitQty for a UOM product, or TransferQuantity in InboundTransitQty otherwise. The audit for a UOM product records shipQty against UOMStoreQty. It is still built before the decrement, so it captures the level as it stood before this line.

There are edge cases to check. shipQty is only correct if the split zeroes one side. For the UOM case that holds, since TransferQuantity is set to 0, but I need to confirm the non-UOM branch does the same to UOMTransferQty. The flag mismatch is another case. A UOM line on a non-UOM product would reduce StoreQuantity by a zeroed TransferQuantity while OutboundTransitQty still rises by shipQty. I should look at whether that combination can actually arise. The shortage check earlier in the loop probably needs a look too, to see whether it compares against UOMStoreQty for these products. The null-destination skip stays as it is. There is also a second ship path, used when shipping from the transfer's own screen, that has the same defect. It needs the same shipQty, audit and move change, and its summary comments need updating along with this one.

The test should mark the first product as IsUOM and cover both routes: "Save And Ship", and "Save" followed by "Mark Requested" and "Ship Transfer". After shipping, Main's StoreQuantity should be unchanged, UOMStoreQty should be down by the two units, OutboundTransitQty should be up by two, and River's UOMInboundTransitQty should be up by two. Main's audit QtyChanged should be 2. After River receives, River's UOMStoreQty should hold the two, both transit fields should be back to zero, and Main's OutboundTransitQty should also be zero.